The method that builds REIG speech spectrums stores the result of CalculateReigSpeechSpectrums in a local variable that is used only to be returned on the next line. This is small noise in the code. It should return the value directly, with behaviour unchanged, so the method is easier to read.

Right now the method calls GetGainVsLogFrequencyInterpolators and passes the interpolators, along with outputSpectrumDefinition, to CalculateReigSpeechSpectrums. It assigns the returned value to a local named result and then returns that local on the next line. The local is not logged, not checked and not changed. So it adds nothing, and returning the call directly is equivalent. The call's arguments and order stay the same, and the return type is whatever CalculateReigSpeechSpectrums already gives back. I considered keeping the local as a convenient place for a debugger breakpoint. That is not a strong enough reason to keep a needless line.

No behaviour changes, so there is no edge case to handle. No new test is needed. The existing tests that cover the REIG spectrum output should keep passing without any change, and that is what confirms the refactor is correct.